While the game searches for an online match, the ChooseMap screen stops responding: the Play button can no longer stop the search, and Back does nothing. The only way out is the Cancel button on the finding dialog. Only the lost-connection dialog should block the scenes' input, since the player must acknowledge it. The finding dialog should stay on screen with its Cancel button, but ChooseMap's Play (as stop) and Back must keep working during the search. The lost-connection dialog should show and block exactly as it does today.

Two private static flags track dialog state right now. `isShowingDialog` is set to `IsFindingMatch` when matching starts. It is cleared when matching stops, when a match is found, and on the disconnect path. The disconnect path then sets it to true again, together with `isShowingDisconnect`, when `DisconnectToServer && !ReconnectingToServer`. `CloseDisconnectDialog` clears both flags, and the reset routine clears both as well. `OnGUI` draws when `IsFindingMatch` or `isShowingDisconnect` is true, so the drawing itself is keyed off the right things. `isShowingDialog` therefore has one job: it is the "a dialog is up" signal that scene input checks against. That check probably lives in a getter or accessor elsewhere in this class, and I still need to look at how it is exposed.

This setup causes the bug. Because `isShowingDialog` becomes true as soon as a search starts, every consumer treats the finding dialog as modal. ChooseMap's Play (stop) and Back are probably gated on that same signal, so they go dead during the search. The finding dialog was never meant to block anything. It has its own Cancel, and the ChooseMap buttons are valid ways to leave the search.

The narrowest fix is to stop assigning `isShowingDialog` anywhere on the finding path: in the start-matching routine, the stop routine, and the match-found routine. I also need to stop clearing it at the top of the disconnect handler. With those writes gone, `isShowingDialog` is only ever set by a real lost connection, which makes it identical to `isShowingDisconnect`. I can drop `isShowingDisconnect` entirely and let `OnGUI` test `IsFindingMatch || isShowingDialog`. I'll add a comment on the field saying it means the lost-connection dialog only. An alternative would be to special-case ChooseMap's buttons against `IsFindingMatch`, but that spreads the exception into scene code and leaves a misleading flag. Fixing what the flag means is cleaner.

There are edge cases to think through. Suppose a disconnect arrives while a search is running. The handler clears `IsFindingMatch` and `IsMatchingMultiplay`, then raises `isShowingDialog`, so the lost-connection dialog takes over and blocks input as before. If a disconnect happens during `ReconnectingToServer`, no dialog is raised, which is the same as today. The old code cleared `isShowingDialog` at the top of the disconnect handler. With the finding path no longer touching the flag, it can only already be true if an earlier lost-connection dialog is still open. That matches the two-flag behaviour, where `isShowingDisconnect` was never cleared there. The finding-dialog Cancel and the ChooseMap stop both run through the stop routine. That routine still calls `ChooseMapManager.StopMatching()` in ChooseMap, so the two paths shouldn't conflict, though I should confirm that calling it from the ChooseMap Play button doesn't loop back into the stop routine twice in a harmful way.

A test should pin down four things. While `IsFindingMatch` is true, the blocking signal reads false and the finding dialog still draws. After a disconnect that is not a reconnect, the signal reads true and the OK dialog draws. `CloseDisconnectDialog` and the reset routine return the signal to false. Starting, stopping or completing a match never raises it. I also need to confirm that no other code in the project still refers to `isShowingDisconnect`.